Several repository methods in the DAL have misspelled or oddly cased parameter names, such as riskAssessmentTypeid. They make the code harder to read and search. Please rename them to consistent camelCase spelling without changing what the methods do or the SQL parameters they send.

GetRiskAssessmentsByTypeIdAndStatusId takes a parameter called riskAssessmentTypeid, with a lowercase "id". That breaks the camelCase used by its neighbours orgId and riskAssessmentStatusId. The value only feeds the RiskAssessmentTypeId property of the anonymous parameters object. So renaming it to riskAssessmentTypeId touches just the signature and that one assignment. The property name Dapper binds to stays the same, and the query behaves exactly as before.

I could also rename anonymous-object members to match, but I am leaving those alone here. In sibling repositories, names like incidetId feed @incidetId in the SQL, and those must stay as they are. Renaming a C# parameter only affects callers that pass it by name, such as riskAssessmentTypeid: x. I need to search for those. Nothing needs a new test. The existing tests for this method should still pass, and a build would show whether any named-argument caller is broken.